The row-painting loop asks IsFixed(r) up to four times for the same row within one iteration. That repeats work on every paint of every row and clutters the colour logic. Painting output should stay the same, with the row's fixed state worked out once per row.

Right now the paint loop runs over rows 1 through heights.Count in two passes. For each row it calls IsFixed(r) to skip rows that don't belong to the current pass. It calls it again to decide whether the row gets special colouring, and twice more to choose the back and fore colours. Each call should give the same answer for a given r during one paint, so the repeats are waste and noise. I haven't checked what IsFixed costs, but it runs for every row on every repaint.

I'll read it once into a local fixedRow right after the loop header and use that local everywhere else. The pass filter, the highlight check against selectedY + HeadingSize + 1, and the colour choices keep exactly the same meaning. This only holds if IsFixed has no side effects and can't change partway through an iteration. That still needs a quick look. A test should confirm that heading, footnote and selected rows still paint in the Control and Highlight colours as before.